When the boyfriend's outfit changes after the scene has started, the old parts stay visible. The new head, body, shorts or shoes are switched on, but the previous set is never switched off. A boyfriend who changes from body outfit 0 to 3 ends up showing Body0 and Head0 together with Body3 and Head3. Changing an outfit at runtime should leave only the newly chosen set visible for each slot, the same as if the outfit had been set before the first frame. This matters because overlapping meshes look broken and make scene checks unreliable.

Right now SetBoyfriendOutfit gets around the problem only at setup. It calls DeactiveAll before anything is shown, and the comment there says plainly that the Update* methods only switch parts on and never hide the previous set. The summary on UpdateBodyOutfit admits the same thing: after Start, a change leaves the previous parts visible. Each of UpdateHead, UpdateBodyOutfit, UpdateShortsOutfit and the shoes update compares a last index with a current index. When they differ, it calls SetActive(true) on the current entries. Nothing touches the entries at the last index.

One fix the code seems to invite is calling DeactiveAll again whenever any index changes. I don't want that. It would hide every slot, not only the one that changed, and I would then have to force every Update* method to re-show its set even though its index didn't move. The cleaner fix is to keep the tracking that already exists. Each method has its last index, so just before it enables the new set it can hide exactly the set it last showed, using ActivateIfNotNull with false so null entries are skipped. For the body that means body, both arms and both forearms. For shorts it means pelvis, thighs and calves. For shoes it means both feet. For the head it means heads and, when the index is in range, additionalHeads.

There are some edge cases. The last indices probably start negative to mark "nothing shown yet", so I guard every hide with a check that the last index is at least 0, to avoid indexing with −1. additionalHeads can be shorter than heads, so the hide there needs the same length check that I expect the show path already uses. Head follows the body index (currentHeadIndex = currentBodyOutfitIndex), so the head and body switch together. DeactiveAll at startup can stay as a first clean slate, and I'll reword its comment to say the Update* methods now hide only what they last showed. The UpdateBodyOutfit summary needs rewriting too, since its current text would become wrong.

Nothing else in this file has to change beyond those comments. The shoes branch sits after some other logic in its method, so I'll put the hide right inside the index-changed block, the same as in the others. I still need to check whether any other caller expects parts to pile up, but that seems unlikely.

The scenery test that already checks Body3, Head3 and Shorts0 are on after switching to outfit 3 should also assert that Body0 and Head0 are off. That single assertion pins down the visible bug. It covers both the body hide and the head hide, because the head tracks the body index.